Scanner plugins are not discovered, or fail to load, on hosts where file names are case-sensitive. The manager looks for and loads plugin assemblies spelled ".Dll", but the files end in ".dll". Plugin discovery and loading should work on such hosts too.

Right now the factory list is built by calling Directory.GetFiles(Application.StartupPath, "*.Dll"). The comment beside it assumes Windows matching, which ignores case, so files ending in ".dll" are found. Later, the assembly is loaded by joining the executing assembly's folder with name + ".Dll" and passing that to Assembly.LoadFile. On a host where names are case-sensitive, the search probably returns nothing for our files. Even if a plugin were found, the built path would not exist, so LoadFile would fail. The plugin files end in ".dll", so I am changing both places to that spelling and updating the comment to match. I am not adding a case-insensitive search: the files have one known spelling, and a single literal keeps the search and the load path in step.

Some edge cases remain. A plugin shipped as ".DLL" would still be missed on case-sensitive hosts. The load still uses the assembly's own folder, not the scanned path, so both must stay the same, as the existing comment says. The property-ID renames in other files (VFlip, HFlip, FocusOnePush, PaperFormat) are separate and do not touch this logic. A test should place a lowercase ".dll" plugin next to the manager and check that it is listed and that its assembly loads from the path built with ".dll".